In the speech data importer, the local memory stream that holds an extracted zip entry is named `extractedFileSteam`, which is a typo for "Stream". The misspelling makes the import code harder to read and search, and it looks careless in a method that handles password-protected speech files. The variable should be spelled correctly, and nothing about how the import behaves should change.

The method opens a `MemoryStream` in a using block and extracts the zip entry into it with `ExtractWithPassword` and `SpeechFilePassword`. If the stream's length is above zero, it rewinds the position when `CanSeek` is true, copies the bytes with `ToArray()` into `SpeechImageBlob.Image`, adds the `SpeechImage` through `_instrumentSpeechFileRepository` and writes an information event. Throughout all of that the local is called `extractedFileSteam`. Because it is a local, I only need to rename it and every place that uses it inside this using block. The comments about a wrong password throwing `BadPasswordError` and about an empty extraction returning false stay true.

A rename-all is the right tool here, not hand edits, so no reference is missed. The project probably shows the same typo elsewhere, though only this file changes, and those spots still need a look for matching spelling. This cannot change behaviour, so no new test is needed. The existing import tests should still pass: extracting, adding and logging an entry, adding nothing for an empty extraction, and throwing on a bad password.